When a segmented page render fails, the main form can hang. If starting or driving the renderer throws, the error is swallowed silently and the code goes on as if all is well. If the renderer process exits without writing the expected page image, the wait loop keeps polling for hours before it gives up. Separately, the HTTP check on the emulator URL never releases its web response, so connections can pile up. The form should notice these failures quickly and clean up after itself.

Right now several try blocks around the rendering work have empty catch clauses. When something throws there, nothing records it. Later, the loop waits for the file gxtmp plus the page number plus .png under the gxonlinesegmented folder. It gives up only when AppState.lv, AppState.n or EmulatorRegistry.bvy is set, or when more than 5 hours have passed since startTime. The exception leaves no mark, so none of those flags changes. And if the renderer process dies without producing the PNG, the loop spins until the 5-hour limit.

The loop already treats EmulatorRegistry.bvy as an abort signal, so I'll reuse that flag. Setting bvy = true in the two silent catch blocks feeds a failure into the existing exit path. I won't add a new flag or rethrow, since rethrowing would skip whatever cleanup the loop's abort branch does. For the process case, I'll add one more condition: renderer.HasExited and the PNG still missing. I re-check the file inside the condition because the process may exit just after writing it. In that case the while check should succeed on its next pass rather than abort. I still need to check that renderer is always assigned before this loop runs; otherwise HasExited could throw. I also need to check whether bvy gets reset before the next render, or one failure will make every later render abort.

For the HTTP branch, the WebResponse is created inside the try, so it isn't visible anywhere else. I'll declare it as null before the try and close it in a finally, guarded against null. That way it's released whether GetResponse succeeds, the later parsing throws, or nothing is returned.

Tests should cover three cases. A renderer that exits without output should end the wait promptly, not after hours. An exception thrown while rendering should set bvy. The response should be closed on both the success and the failure path.